Calling Stop on the HTTP server does not actually stop it. The listening loop stays blocked waiting for a connection, accepts one more client before it exits, and keeps the port bound until then. Stop should end listening right away and free the port, so the server can be shut down cleanly or restarted on the same port.

Today Stop only sets IsRunning to false, and its own doc comment admits the consequence. Listen creates a local TcpListener and loops while IsRunning, blocking in AcceptTcpClient. It only checks the flag after that call returns. So the thread waits for one more client, hands it to ProcessHttpRequest, and only then calls tcpListener.Stop(). Until a client happens to connect, the port stays bound.

The fix is to keep the listener in a field, assigned inside Listen before Start, so Stop can call Stop on it directly. That breaks the pending accept, and AcceptTcpClient should throw a SocketException. Stop clears IsRunning before stopping the listener, so I can catch SocketException filtered on !IsRunning and swallow it as a normal shutdown. Any other failure still goes to the general Exception handler. I'm not trying to poll with Pending or use async accept, because that would mean restructuring the loop.

One edge case: Stop may run before Listen has assigned the field, so it needs a null-conditional call. A test should start the server, call Stop with no client connected, check that the listening thread ends without reaching the error path, and check that the port can be bound again.